Gate programming between a channel and the hardware setting has three problems. A gate that begins or ends before sample zero wraps to a huge unsigned position instead of starting at zero. When a gate is read back from the hardware and the interface gate is off, it lands shifted by the post-trigger amount, so a round trip moves the gate. Focal laws that have no FW channel crash on read-back. Gates should clamp at zero, survive a write/read round trip at the same sound path, and work when the FW channel is absent.

When the channel gate is written into the hardware setting, the start and end sample positions are rounded up with Math.Ceiling and then cast straight to uint. A negative gate_start_sample or gate_end_sample therefore becomes a very large unsigned value. The existing comment already admits that the "Start < 0" range check further down can never fire, because the value is unsigned by the time it is checked. So a gate placed slightly before the trigger ends up programmed near the top of the range instead of at the beginning.

I want to clamp to 0.0 with Math.Max before rounding and casting. Clamping is better than trying to make the later check work. That check can only run after the cast, so it would need a signed intermediate and a second code path. Raising the value to zero is also what a user would expect: the gate starts at the first available sample. Rounding the clamped value up still keeps the rule that a fractional start never moves ahead of the requested sound path. I will reword the comment so it describes the clamping rather than the old defect.

The read-back method converts gate.Start and gate.End to sound path with ChannelAT.SampleToSoundPath and uses them unchanged. The forward path probably takes the post-trigger shift off the sample positions when the interface gate is disabled. That is what makes the values land offset after a round trip. To undo it, I add setting_rx.PostTrigger back before converting, scaled by ChannelAT.DigitalizationFrequency divided by ChannelRAW.DigitalizationFrequency. When InterfaceGate.Enable is true I add nothing. I still need to check that the forward computation uses exactly this condition and this frequency ratio. If it scales differently, the round trip will not close. Note that a gate clamped to zero on the way out cannot come back at its original negative position. It will come back at the shift, which is acceptable.

The read-back also fetches gate_123_r from focal_law.ChannelFW up front, without checking for null. For focal laws without an FW channel, that throws before anything is copied. I will move the lookup inside a null check on ChannelFW. The field-by-field copy from the AT gate, including EnableSW, stays the same inside that block. When ChannelFW is null, the AT gate is still updated and the method simply skips the mirror. Any other code that assumes ChannelFW exists probably deserves a look, but that is outside this method.

Tests should cover four things. First, a gate whose computed start sample is negative is programmed with Start equal to 0, not a wrapped value. Second, with the interface gate off and a nonzero PostTrigger, writing a gate and reading it back gives the same start and end sound path within one sample of rounding. Third, with the interface gate on, read-back applies no shift. Fourth, read-back on a focal law with a null ChannelFW completes and updates the AT gate, while with an FW channel both gates end up identical.